Element points (and IPs and intermediate points) can be built from an existing coordinate, and the new object silently shares that coordinate's rows, so edits through one object show up in the other. That public path should go. The app also needs to set the cumulative distance under a second property name, _CumulativeDist.

Today DbElementPnt has a public constructor that takes a DbCoordBase and passes that coordinate's dbPointCtrlField and tblCoordinateField straight to the base class. The new element point and the original coordinate then hold the same point-name control and coordinate table objects, so any change made through either one is seen by both. That aliasing is easy to misuse from outside, and saving both objects could write the same rows twice. I am removing that constructor here and the matching ones in DbPI and DbIntermediatePnt. The parameterless constructor and the internal three-argument constructor stay, so the library itself can still assemble an element point from rows it has already read. Before removing it I need to look for callers of the coordinate-taking constructor and move them onto the remaining constructors or the lookup methods.

CumulativeDist stays as it is. I am adding _CumulativeDist, which reads and writes the same tblElementPntField.CumulativeDist. According to its comment, the app sets it from the point's position on the alignment. Why the app needs this particular name is unclear to me, so the property adds no behaviour of its own. A test should check that a value set through either property can be read back through the other. It should also confirm that the remaining public constructor still builds a usable element point with its own empty TblElementPnt.